When a quest completes, the empires that completed it get nothing. The only effect is that the complete-quest order goes out. Quests should be able to name a droplist, and each participant that completed the quest should receive a resource drawn from that droplist. Without this, finishing a quest gives players nothing to show for it.

Today, when an executable finishes in QuestManager, it posts an OrderCompleteQuest with the participants' states, then activates triggers and unregisters the quest. Nothing hands out a reward. QuestDefinition is gaining a Droplist attribute, DroplistName, which is empty when there is no reward. So right after the complete order I will post reward orders from a small helper. The helper looks the name up in this.Droplists and returns quietly if the name is empty, the table is null, or the lookup fails.

States is indexed in parallel with Participants, so I walk Participants and skip any index whose state is not Completed. Failed empires in a contest get nothing. For each winner I call Droplist.GetReward(empire, droplist) and post an OrderTransferResource for the resource's name and quantity. That handles only DroppableResource; any other droppable kind is skipped for now. Posting an order keeps the transfer going through the normal order path. A test should check that a Completed participant receives the resource, that a Failed one does not, and that an empty or unknown droplist name posts nothing.